Many service classes across the solution carry `using` directives for namespaces they never reference, among them Payment, UAdmin, Watchlist, TeldaNex and code-generator namespaces. This clutters the files, hides the real dependencies and can create needless coupling between projects. Unused imports should go, with no behavior change.

The report service file in FenleRex.WelneLix.Services.Reports imports namespaces it probably no longer uses: FenleRex.ZaldeTros.Models.Reports, ILAS.Payment models and services, UAdmin models and services, and FenleRex.WelneLix.Utils. The same pattern shows up in many other service files under ILAS, GLAS, GTAS and ClaimEntity. Some of those imports reach into other assemblies such as ZealCodeGenerator, TeldaNex and ZealOra, so keeping them suggests dependencies that may not be real. I'll only remove directives and change no code. That keeps the cleanup mechanical and easy to review. The alternative of also tidying usage in the same pass would mix concerns.

The risk is an import that is still in use through an extension method or a type whose name is the same in two namespaces. A removed namespace can also change how an ambiguous name resolves. Because of that, the check is that the whole solution still compiles with no new errors or ambiguity warnings. Existing tests should pass unchanged. No new test is needed, since behavior must stay exactly the same.